Mails sent by a routing step are not linked to the workflow run that produced them, so notification records cannot be traced back to a specific instance. Each notification for a step should record the instance ID of the workflow that sent it.

An employee step mails the assignee and sends a copy to the initiator. The notification rows probably take their workflow reference from the document, which is the only context the activities receive. However, nothing assigns the document's WorkflowId when the workflow is created. The rows therefore end up with an empty or stale workflow_id. The instance ID exists only after runtime.CreateWorkflow returns, and the activities run only after Start. So the simplest fix is to set document.WorkflowId from the instance's InstanceId between those two calls. I need to do this in the sample host program and in the test harness's RunningWorkflow.

I could pass the ID into each activity instead, but that would touch every activity and its mail path, while the document already travels everywhere. The assignment must happen before Start, or the first step's mails would still miss the ID.

The test should run a single EmployeeActivity and check that exactly two notification rows match both the document ID and run.Id. That count proves both the action mail and the copy mail carry the instance ID, not just one of them.